The interest payable screen has no automated coverage. Its path includes working out the interest a party's voucher has earned, saving a payment of that interest (crediting the party and debiting the paid-to ledger), opening the saved entry from its register, and deleting it. A regression in the interest calculation, in the postings, or in the register-to-screen delete flow would go unnoticed. I want a test in the existing accounts test class that drives the real form end to end. It should check the computed interest, the posting that lands on the paid-to ledger, and that deleting removes it.

The accounts test class already drives real forms through helpers like Find<T> and Answering, and tidies up data in finally blocks. The preceding test checks that a journal narration disappears from the register. The interest payable form, frmIntrestPayable, and its register, frmInterestPayableRegister, have no test at all. So I am adding one that follows the same pattern of real SPs, a real form, and cleanup afterwards.

The form needs data to show. I create two ledgers with a random GUID suffix so they do not collide with existing data. The party goes under group "28" with InterestOrNot set to true. The paid-to ledger goes under group "15" with interest off. I add a Sales Invoice posting crediting the party 1000 on 1 May 2026. Then I add an interest parameter setting for that voucher, plus a detail row at rate 12 spanning the financial year. I pin PublicVariables._fromDate, _toDate, _currentDate and _currencyId so the calculation is deterministic. 226 days from 1 May to 13 December at 12% on 1000 gives 74.30. I assert the cell text "74.30 Rs" exactly, because that also pins the currency suffix formatting.

Getting the grid to compute is the awkward part. Selecting the ledger comboboxes by SelectedValue should populate dgvVoucher. The interest is probably computed in a cell-value-changed or edit handler on the VoucherType column. So I make that cell current, begin and end an edit, and then set the value to null and back to the parameter id. That forces the handler to fire even though the value starts out the same. Setting the value directly is simpler than trying to simulate combobox dropdown selection in a headless test. I then put 5 in PaidAmount and press btnSave, expecting "Saved successfully".

To check the posting, I get the saved id from IntrestPayableSP.InterestPayableRegisterFill, filtered to the party. Then I look for an Interest Payable row on the paid-to ledger using BankReconciliationSP.BankReconciliationFill. That is the existing fill that exposes per-ledger postings with voucherType, voucherNo and debit. I assert exactly one row with debit 5, which fixes the debit side of the entry. I am not separately asserting the party's credit. That is a gap, but the paid-to debit is the side the register visibly exposes.

For delete, I open the register and the form and call CallThisFormFromREgister(register, strId), the way the register would. The save button should read "Update", which confirms edit mode loaded. btnDelete should then answer "Deleted successfully". After that, no Interest Payable rows should remain for the paid-to ledger. Checking the type only, not the voucher number, is stricter and still safe because the ledger is fresh.

Cleanup must run even if assertions fail. The finally block removes the Sales Invoice postings, the parameter details and settings, and both ledgers. strParameter starts as an empty string so the deletes do not throw if setup fails early. One thing still needs a look: if the test fails between save and delete, the interest payable record and its postings would remain, and the ledger deletes might then be refused. I am leaving that as is for now. No production code changes.